The product attribute repository and the neighbouring business classes use local names that hide what they hold: a template lookup called existXAttribute, attribute-value queries called att, an AutoMapper instance called qr, stored entities called sModel, and typos such as parrentId. Reading and reviewing these delete and update paths is harder than it should be. I want these locals and parameters renamed so each says what it contains, with no change to queries, control flow or results.

In this repository, the bulk delete loads each ProductAttribute by id. It then checks whether any ProductTemplate's MetadataContent contains that id as a string, and queues the attribute for removal only when no template matches. The result of that check is held in existXAttribute, a name that says nothing about templates. Later, the attribute's ProductAttributeValue rows are gathered into a query named att and removed with RemoveRange, once in the delete loop and once in the update path keyed on model.Id. The get-by-id method builds an ignore-null mapper from AutoMapperUtils and stores it in qr, which reads like a query, not a mapper.

I rename these to templateUsingAttribute, attributeValues and mapper. Each one is a purely local identifier, so renaming cannot change behaviour, and no caller sees it. I keep the string-contains check on MetadataContent exactly as it is. Changing how template usage is detected is a separate concern, and mixing it into a rename would make the review harder to trust.

The same clean-up belongs in the related business classes. In the value service I change deleteId to deleteIds and parrentId to parentId. The SaveAsync methods use sModel, which becomes storedModel. The UomCategory DeleteManyAsync uses listProduct and product, which become uomCategories and uomCategory. The ProductProductInformation properties productVariant and ProductProduct are misleading, because ProductProduct actually holds a template, so they become ProductVariant and ProductTemplate. Those properties are public, so every use of them in query projections and filters must be updated, and other consumers probably need a look too. The parameter renames could matter to callers that pass named arguments, and that also deserves a check. No new tests are needed beyond confirming the build succeeds and the existing delete, update and query tests still pass unchanged.